An Address built from separate parts (street number, name, suffix, unit type and apartment number) prints its apartment twice when turned into a string. The printed address should show the street on the first line and the unit once, on the line below. Otherwise labels and displays come out wrong.

The parsed-address test already checks that a full line like "77 N Lake Shore Drive NW 12" yields the right StreetLine. What it never checks is CalculatedAddressLine1. My guess is that the calculated first line mixes the unit into the street text. When ToString then adds the unit again on its own line, an address built from StreetNumber, StreetName, StreetSuffix, Type and ApartmentLotNo comes out with the apartment written twice. I still need to read Address to confirm exactly where the unit gets appended.

The cleaner fix is to make CalculatedAddressLine1 mean only the street: number, direction, name, suffix. The unit then belongs only to the second line. I'd rather do that than strip duplicates in ToString, which would be fragile. Other users of CalculatedAddressLine1 may depend on the old content, so they need a check. The tests should pin two things. For the parsed Chicago address, line one is "77 N Lake Shore Drive NW". For the part-built address, ToString is exactly "123 Main St\nApt 4B".